Right now the RptServer report editor is only tested against the report file. Nothing shows that a saved report reaches the report database, or that the report stays clean once the window validates its controls on closing. Nothing covers a report with two segments and their labour and parts rows, or a value typed into a box that still has focus when Save is chosen from the menu. Nothing covers an attachment pushed by the SR Integrator app reaching the open report. These are what users do every day on Mono, so each should have an end-to-end test that fails when it breaks.

The existing save test makes a report with the fixed work order "WO-SAVE", points CurrentSaveFileName at a file and calls SaveReport. It then checks that the editor is not dirty and that the file contains the work order. It never looks at the database. The database outlives the test run, so a fixed work order would match rows from earlier runs. I'll give each test work order a short Guid suffix. I'll also add a small helper that opens the SQLite file at RegHelper.GetDBLocation() and returns one number for a parameterised query on @wo. For the multi-segment case, the rows that matter belong to the newest WorkOrder row for that work order, so I'll pick MAX(ID) in a subquery.

The database side is where I expect trouble. DataAccess now connects with Enlist=false and FailIfMissing=True. Its comment says Mono's WCF client leaves an ambient transaction on the UI thread, and a connection enlisted in it holds the write lock and blocks every later write. That only shows up when the integrator channel and saving happen in the same process, so the UI-level tests are the right place to catch it. A unit test of DataAccess alone would never open the netTcp channel. The new DatabaseTests covers the other half: a missing database is not created empty, and creation is atomic.

Saving should still leave the report clean after the window closes. On Mono, closing validates every control first, and that may mark the editor dirty again. I'll call ValidateChildren on the main form right after SaveReport, then assert IsDirty is false. I'll also count exactly one WorkOrder row for the unique work order.

The two-segment test needs several things to survive a save and reopen. Each segment needs a labour row and a parts order. I'll get the parts order from a generated SIS parts file fed through AddAttachmentFile, with the segment number in the order ID and part number so the two segments can be told apart. The test also needs a value typed into txtCustomerEqptNumber while that box still has focus, which is the case where validation has not run before the menu Save. After reopening, the sections show only the selected segment's rows, so a labour count of one is all the grid can prove. For both segments I'll check the XML written by SavedReport instead: one LABORDETAILSREC, the ORDERID and the PARTNUMBER each. In the database I'll check two distinct SegmentNo values in Labor and in PartsOrdered, and the EquipmentNo "CEQ-77" on the newest WorkOrder row. Adding a segment through the InputBox was inline in the segments test. I'll pull that into AddSegment and a Segments() accessor so both tests share them.

For the integrator, I'll drive it the way the SR Integrator app does. I'll make an SRIntegratorAppClient over NetTcpBinding with no security, at the service's IntegratorApp endpoint on port 8732, with an empty callback implementation. It enters with a fresh id, calls SendAttachment with the open report's GetServiceReportID(), and always exits in a finally block. The attachment arrives asynchronously on the UI thread. The test polls the attachments grid for a "pushed.txt" Filename row for up to 30000 ms rather than asserting right away.

Last, the start-up test already checks the work order and attachment count passed on the command line. It should also pin the attachment's name, "notes.txt", so a regression that keeps the count but loses the file would be caught. These tests depend on the service running and a real database, which the fixture and the other test projects' changes probably set up. That still needs a look when I run them.